Three bugs in the animation editor. If reading an animation file throws partway through, the file stays locked until the editor is restarted. After the last frame of an animation is removed, the add and accept buttons can stay enabled. During preview playback the anchor offset has X and Y swapped. Loading should leave no lock, buttons should match the frame list, and the anchor should line up.

The loader opens the file with File.Open and reads it with a BinaryReader. The reader and stream are closed only at the end of the method. Any exception in between, such as a bad count or a truncated record, skips those Close calls and leaves the handle open. I could wrap everything in using or try/finally, but the method is long and branches a lot. Reading the whole file with File.ReadAllBytes into a MemoryStream is simpler, because the file is closed as soon as the bytes are in memory and the existing reader code stays unchanged. The comment about closing twice then has to say MemoryStream. A test should feed a truncated file, catch the failure, then open the same file for writing.

In frame removal, the list box item is removed, but the empty check reads animation.Frames.Count. That collection probably isn't updated at this point, so it never reaches zero and BN_Add_Animation and BN_Animation_Accept stay enabled. I'll check LB_Frames_List.Items.Count, which was just updated. In playback, fAnchorOffsetX is set to anchorY minus rPreview.Top, and the Y offset is the mirror of that. They should be anchorX minus Left and anchorY minus Top. A non-square anchor such as (10, 40) shows the swap when testing.